The batch image-editing and deletion code is hard to read and review. Loop bodies for rotate, auto levels, auto contrast and auto colour enhance name the image id `num`. They also build a throwaway image object that is overwritten on the very next line. The method that removes deleted images uses `num` for a list index. The delete methods test the program mode against a bare `0`. I want the same behaviour expressed with meaningful names, no dead allocations, and a named mode in the delete checks, so the intent is obvious to the next person who touches it.

Right now each of the four batch operations does the same thing for every selected image that isn't the one open in the frame. It reads `IdVirtualImages` into a local called `num`. It creates a `new VirtualImagesObject()` and immediately replaces it with the result of `dm_local.GetVirtualImageById(num)`. Then it loads the editing history, sets `Reserved1`, appends the operation's history element and queues a re-render. The first allocation is never used. It does not even act as a fallback if the lookup returns null, because the assignment overwrites it unconditionally. `num` says nothing about being an image id, and the same name means something entirely different a few methods later.

In `RemoveCorrectFromListAndChangeView`, `num` starts at -1. It is set to `j` each time a match is removed, and it then decides which neighbour becomes current: index 0 if it ended at 0, otherwise `num - 1`, guarded by `num <= arrayCurrentListOfVirtualImages.Count`. The summary comment has to explain what `num` means, which is a sign the name is wrong. I'll call it `indexOfLastRemoved` and rewrite the comment to use that name. I'll keep the 5-images example. The logic stays exactly as it is. When the value equals the new `Count` and is positive, `indexOfLastRemoved - 1` is still a valid index, so nothing changes at that boundary.

The three delete methods check `currentProgramMode != 0` before calling `ShowThubnailsOfSelectedAlbumNode`. Comparing to a literal `0` compiles because C# lets `0` convert to any enum. So `currentProgramMode` is probably of type `ENUM_PROGRAM_MODES`, and the member with value 0 is probably `VIEW`. I need to confirm that in the enum declaration before replacing the literal with `ENUM_PROGRAM_MODES.VIEW`. If `VIEW` isn't the zero member, the swap would silently change when thumbnails refresh. The comment in `DeletePhotoFromDatabase` should say VIEW instead of 0.

I'm choosing plain renames and single-line declarations rather than extracting the four near-identical loop bodies into one helper. A helper taking the history-preparation call as a delegate is the obvious next step the duplication suggests. But it mixes a readability pass with a structural change and makes review harder. Keeping each body in place means every line is either a rename or a merged declaration, so there is no room for behaviour drift. The comment about reloading by id rather than taking the object from the thumbnail stays, since it still explains why the lookup exists. The same dead-allocation pattern exists in the loader code elsewhere: the `GetVirtualImageByMD5` and `GetAllFilesFromFolder` assignments, and the first-item `LocalVIO`. I'll collapse those the same way so the cleanup is consistent across the project.

For edge cases, the null path of `GetVirtualImageById` behaves identically before and after. The next call dereferences the result either way, so dropping the unused object changes nothing. The `currentImageObject = new ...; currentImageObject = tempVIO;` pairs in the other file have the same pattern. I'll look at whether those can go too, but I won't widen the change blindly.

Tests should pin down behaviour that must not move. A batch rotate or auto-level over several selected images must append exactly one history element per image. It must skip the image open in the frame and queue each id for rendering. Removing index 3 from five images must leave four, with index 2 current. Removing index 0 must select the new first item, and emptying the list must skip the view refresh. Each delete method must refresh thumbnails in every mode except VIEW and must not refresh in VIEW.